On devices whose locale uses a decimal comma, the full-screen fader builds its shader source with numbers like "0,75". That breaks the Color(r,g,b,a) line, so the fade at the end of auto mode gets a wrong or broken material. The colour numbers should always use a dot, whatever the device locale.

FFFaderScreen generates ShaderLab source as a string and inlines the current colour as Color(r,g,b,a). Each channel is formatted with ToString("F"), which follows the thread's current culture. In a locale where the decimal separator is a comma, 0.75 comes out as "0,75". The shader line then holds eight comma-separated pieces instead of four values, and the shader parser cannot read it. The fix is to pass CultureInfo.InvariantCulture to all four ToString calls, which means importing System.Globalization. I prefer this to changing CultureInfo.CurrentCulture around the build, because that would leak into other code and is easy to get wrong. I keep the "F" format so the output still has two decimals. Other places that build shader or config text from floats probably need the same fix and are worth a check.

A test should switch the current culture to a clone whose decimal separator is "," and whose group separator is ".". It should run auto mode until EndDlg shows, then restore the culture. It should assert that the fader's shader name contains "Color(0.00,0.00,0.00,0.75)\n" and that no errors were logged.